The artists screen's view model needs two fixes. Its list of imported MIDI files should build entries that carry each file's full path and show the title without the ".mid" extension. Its favorites collection cannot be read back today, and it should be. Both matter so that imported tracks list correctly and favorites can be inspected.

Right now the imports loader creates the "tracks" subfolder under the storage root if it is missing. It then turns every "*.mid" file there into an ImportedTrack by passing the FileInfo straight in. I want the entry built from plain values instead: the file's full path, and a title that is the name without its extension. ImportedTrack's constructor takes two more values, and I pass null for both. I still need to check what those two parameters mean and that null is acceptable for them. Going through Path.GetFileNameWithoutExtension matches how Music.TrackFromFilePath names a track, so an imported "Nocturne.mid" reads "Nocturne" in both places.

Favorites has only a private setter that writes FavoritesProperty, so nothing can read the collection back. I'm adding a getter that reads it through GetValue(FavoritesProperty), so it always reflects the bindable value. The setter stays private.

A test should show that a cancelled pick leaves "tracks" and the imports empty. It should also show that a picked file is copied into "tracks" and then listed by LoadImports under its extension-less name.